The search client library is still written against the older Elasticsearch .NET client and cannot talk to an Elasticsearch 7 cluster. Version 7 removes mapping types, so creating an index with a typed mapping fails, and reading an index definition expects mappings grouped by type. The index operations (create, delete, exists, get definition) need to work against Elasticsearch 7 with typeless mappings. They should keep reporting the same HTTP status codes and success flags to callers, so code built on these responses keeps behaving as before.

Today the index operations use the old top-level client methods: CreateIndex, DeleteIndex, IndexExists and GetIndexAsync. The status code comes straight from response.ApiCall.HttpStatusCode.Value into an HttpStatusCode property. TagIndexMapping registers the properties under this.index.TypeName through arg.Map(typeName, ...). When the index definition is read back, the code flattens Mappings with SelectMany over the per-type entries, then takes the property values. Every one of these relies on a client built around mapping types. Elasticsearch 7 has dropped mapping types, and the matching client has moved these calls.

In the newer client, index-level calls sit under Client.Indices, as Create, Delete, Exists and GetAsync. I move each call there and keep the same arguments: the index name with PrepareIndex, the DeleteIndexRequest, the Indices value, and the null descriptor with default(CancellationToken). ApiCall.HttpStatusCode is now a nullable int, not a nullable HttpStatusCode. Our response models expose HttpStatusCode, and callers compare against values like HttpStatusCode.OK. So I cast at each assignment and leave the public model type alone. Changing the models to int would spread the upgrade into every consumer. The cast keeps the OK check after Create working as it does now.

Mapping is the real semantic change. TagIndexMapping becomes typeless: MappingsDescriptor.Map takes only the properties lambda and returns an ITypeMapping. So the method returns that result directly, with no type name. On the read side, GetIndex now gives one mapping per index, not a dictionary of types, so the properties come from Mappings.Properties and no flattening is needed. The field and scoring-profile building after that is unchanged, because it still gets the list of property values. The index model's TypeName is probably no longer used anywhere after this, and that needs a look.

Edge cases stay as the current code handles them. In the exists check, a null status code still maps to InternalServerError. Create, delete and get-definition still call .Value without a null check, so they still throw if no HTTP response arrives. The comment in get-definition already says so. The cancellation token is still not forwarded. The comment about the shared this.index field being read by the descriptor callbacks still applies, because PrepareIndex and TagIndexMapping read instance state. The upgrade does not touch either of these.

The same upgrade has to land elsewhere, or the library will not compile. Analyze moves under Indices. Search hits expose Highlight as a dictionary of string lists, where before highlight objects carried a Highlights collection. AllTypes() disappears from the document searches. GetRequest takes no type argument. Bulk responses become the concrete BulkResponse, and the ping status code needs the same cast. The search-source handling also has to be reworked to store its data as documents in an index.

Tests should pin down several behaviours against a version 7 cluster or a mocked connection. Creating an index sends a mapping with properties at the top level and no type name, and reports Success with StatusCode OK. Getting the index definition turns the returned properties into the expected fields. Deleting an index passes the status code and success flag through unchanged. The exists check reports InternalServerError when the call fails without any HTTP status code, and the real code when one is present.